The AddServerToHosts test spells out the same expected hosts file text, with localhost and srv1 entries, three separate times. That makes it noisy to read and easy to let drift out of sync. The expected content should be written once and reused, with the test's behaviour unchanged.

AddServerToHosts runs DoIPSec three times against the same hosts file. The first run adds srv1. The second repeats it and must report "Сервер srv1 в HOSTS уже задан". The third adds srv2 with /NOHOSTS. After each run the test compares HostFile("hosts") with the identical literal "127.0.0.1 localhost\n\n127.0.0.2 srv1\n". The whole point is that the file stays exactly as it was after the first addition, yet the code repeats the string instead of showing that intent. If the expected format changes, all three copies have to change together.

I'll pull the literal into a local string named withSrv1 at the top of the test and compare against it each time. A local keeps it scoped to this test. A class-level constant seems unnecessary unless other tests turn out to need the same text, and that still needs a look. The assertions, arguments and the Contains check on the output stay the same, so the test still pins down that a repeat run and a /NOHOSTS run leave the file untouched.